In the proxy's GrabarCambios, the DataSet that carries the MID and TID tables is named with a "dt" prefix, which in this codebase means DataTable. That makes the code misleading to read. Rename it so the name matches its type and the "dsMidTid" DataSet name, without changing behavior.

GrabarCambios builds a DataSet named "dsMidTid" and adds dtMid and dtTid to it. It passes that set either to LN_DataFast().GrabarCambios when UbicacionLogicaNegocio is "LOCAL", or to the web service's DF_GrabarCambios otherwise. The local variable is called dtGrabarMidTid. The "dt" prefix elsewhere marks DataTables such as dtMid and dtTid, so a reader could take it for a table. I'm renaming it to dsMidTid, which follows the ds convention and matches the DataSet's own name string. The same kind of cleanup is going into guardarLogsDispensacion, which gets dtRegistroLogs and dsRegistroLogs.

This is purely a local rename. The DataSet name string, the order the tables are added, and both call targets stay as they are. No signature changes, so callers are unaffected. The variable's scope is this method only, so I just need to update all four uses and the declaration. Existing tests of the LOCAL and remote branches should pass as before. Any new test would only check that both tables arrive in a DataSet named "dsMidTid".